In the designer, the display's row and column count properties always look changed: they show in bold and get written into the generated form code even when they hold their documented defaults of 2 rows and 10 columns. They should count as default at those values, so they are not serialized needlessly and "Reset" behaves as expected.

Both the rows and the columns properties carry a DefaultValue attribute built with a plain integer literal, 2 and 10. That literal picks the int constructor, so the attribute stores a boxed Int32. The property itself is probably unsigned; its type isn't in the lines I'm looking at, so I still need to confirm that. If it is, the designer compares a boxed UInt32 against a boxed Int32 with Equals, which is always false. Every instance then looks non-default, gets serialized, and shows as modified.

The smallest fix is to make the attribute carry the property's exact type by casting the literal to uint. DefaultValueAttribute has a uint constructor, so the cast selects it and keeps the value as UInt32, which then compares equal. The alternatives are the Type-plus-string constructor, or ShouldSerialize and Reset methods. Both are heavier and out of line with the attribute style used here. A test should read each property's DefaultValueAttribute, assert that its Value has the property's type and equals a fresh instance's value, and check that PropertyDescriptor.ShouldSerializeValue returns false on a new component.